The editor's base object-graph type is still called MELNEDORSystem, even though the framework's other pieces all use the FSA prefix (FSAGUIElement, IFSAModuleClass). The form code, tool delegates, validators, printers, loaders and module discovery all refer to the old name. Give the base system type, and the loader and saver calls that work on it, FSA-consistent names throughout. That makes the API readable, and callers and module authors see one naming scheme.

Right now frmVIS holds CurrentSystem and InitalSystem typed as MELNEDORSystem. In the model-run path it rebuilds the system by deserializing tempmsm and casting to MELNEDORGraph.MELNEDORSystem. The two RefreshConnections handlers catch MELNEDORSystem.ElementLoopException, show the loop message, then restore from SecondaryUndoBuffer. The type is being renamed to FSASystem. Once the old name is gone, every reference here fails to compile, including the nested exception type and the qualified cast.

I'm doing a straight rename and not adding an alias or a shim subclass. A shim derived from FSASystem would break GetClassesFromModules(GetType(...)) discovery and the ElementLoopException catches, because those depend on the exact type identity. In this file, the cast keeps its MELNEDORGraph namespace qualifier and only the type name changes. That qualifier probably still resolves, but I need to check. The local variable LoadedMELNEDORSystem elsewhere can keep its name, since it's only a local. The same sweep also touches Tool's VisibilityHandler and ToolHandler delegates, Validator.Validate, InputPrinter, ModuleManager, Startup's autosave restore, FSAGUIElement.Container and its override, and QUALEZASystem's Inherits clause. Loader.LoadMELNEDORSystem becomes LoadFSASystem, and SaveMELNEDORSystem becomes SaveFSASystem. I also switch the status-light call to LightStates.Green, which assumes that enum member is being renamed at the same time.

There's one serialization risk. The undo buffers are written and read within a session, so they should be fine. Autosave and saved files may record the old type name and probably need a check. Tests should confirm that module discovery still finds the FSASystem subclass, that a loop-creating move or connection still shows the message and restores the buffer, and that a model run without side effects round-trips the system.